The test host's `click` command does not behave like a player's tap.

- It can call methods on components that are hidden, which no player could touch.
- When a list shows several rows of the same type, there is no way to pick one, so tests reach into the scene themselves and have to add an extra frame by hand.
- `show` prints rich-text markup raw, leaves out the song's BPM, and does not say when a lost game is waiting for a touch.

I want `click` and `show` to be enough to drive and check the home and game screens the way a person would.

Today `Click` resolves `Type.Method` by reflection and, for an instance method, calls `Find`. `Find` walks every object under the roots of the active ones (`All`/`Walk`). It prefers a component that is active in the hierarchy, but falls back to an inactive one. So a test can press a button inside a closed panel and get a result no player could get. It also always takes the first match, so a list of `FileSelectorItem` rows cannot be addressed. The home tests work around this with their own `Row(title)` lookup, call `Item_Click` directly, and put `frames 1` after `AddSong_Click` so the list exists before they search it. Nothing advances a frame after a click, which a real touch would do.

I want a click to mean "touch what is on screen". I will take components from `FindObjectsOfType<Component>()`, which probably yields only active ones, as the comment will now say. If none matches, the reply becomes "no active …" rather than "no live …". With inactive lookup gone, `All`, `Walk` and `Find` have no callers and can go. `show` then builds its panel list from `FindObjectsOfType<Transform>()` directly, with the same Canvas/`SceneFader` parent rule.

For rows I considered adding a selector syntax to the target. But the methods in question, like `Item_Click`, take no argument, so the argument slot is free. The rule becomes: when an argument is given and the chosen method has no parameters, treat it as the text the wanted component shows. `Shows` searches the component's transform and children for a `Text` whose `text` equals it exactly. The error message names the text when nothing shows it.

Method lookup keeps its first rule: at least as many parameters as arguments, with the rest optional. It gains a fallback to a method whose parameters are all optional. Since an all-optional method with one or more parameters already passes the first rule, the fallback in practice only adds parameterless methods. The row-name case applies only when the parameter count is zero. Argument filling becomes "slot 0 gets the argument if one was given, the rest get their defaults".

After the call, successful or not, I run `Engine.Frame()` and only then return the result. That is why the result is now collected into a string instead of returned from inside the try block. With that frame, the `frames 1` workarounds in tests can go.

For `show`, I strip tags with a simple `<[^>]*>` regex before joining lines, so tests can match plain titles like "/Title: Two". The song line gains the BPM, printed with the invariant culture. The game line gains "waiting for a touch" when the status is `DIE` and `UIController.ui.gameui` is active.

Separately, I drop the `RegisterPrefabs` calls for `InitScene`, `HomeScene` and `AfterFall` from setup. `InitScene` now builds its achievement list itself. I still need to check where the message popup prefab and the others are registered now, so nothing goes missing. Probably that is `Popups.Register`.

Tests should pin down:
- importing via `click FileSelectorItem.Item_Click Music` and then the title works without extra frames;
- a title absent from the list gets the "showing" error;
- `show` lists "Two" but not an already-imported "One";
- clicking a type that is only present inactive reports "no active".